Database version objects are built with a bare "2" as their version type in several places, in both data-access and shared services. Nothing says this means "database". That makes the code hard to read and easy to get wrong if the type IDs ever change. The database version type should be expressed by a meaningful name everywhere.

Right now, wherever a VersionDto for a database version gets built, VersionTypeId is set to the literal 2. That happens in the two parsing branches in this data-access service. It also happens in the shared service for RequiredDatabaseVersion and MinimumUpgradableDatabaseVersion. The other fields stay as they are. MajorVersion still comes from majorVersion, MinorVersion still comes from vParts, and the 8.4.0 threshold is unchanged. The magic number is the only problem. A reader has to know that 2 means database, and a typo such as 1 would compile without complaint.

I'll use VersionTypeEnum.Database cast to int, because VersionTypeId is an int on the DTO. I'll keep the DTO property as int instead of retyping it to the enum, which would ripple into mapping and persistence code. The enum's Database member must actually equal 2, or stored records will stop matching; I still need to confirm that. Other literal uses of version type IDs probably exist elsewhere and should get the same treatment. A test should assert that (int)VersionTypeEnum.Database == 2 and that parsed database versions carry that type ID.